Disposing a TaskPool can hang forever. This happens when its pending tasks are cancelled while Dispose is still waiting for the workers to finish. The shared instance can also be created twice when several threads ask for it at the same moment. Dispose should always return, and there should be only one shared pool.

Dispose probably queues a null stop marker in m_PendingTasks for each worker and then joins the worker threads. CancelPendingTasks walks m_PendingTasks under locker and calls NotifyCancel on each entry. It then clears the whole queue, so the null markers are lost as well. A worker that is busy with a long task comes back to an empty queue, never sees its marker, and Dispose's Join never returns. Calling NotifyCancel on a null entry would also throw. I'll count the nulls while walking the queue and skip them. I'll only cancel real tasks, and after Clear I'll enqueue the same number of nulls again. That keeps the markers without changing how Dispose or the workers work.

The SharedInstance getter does an unguarded null check, so two threads can each build a TaskPool and leak one of them. I'll wrap the check-and-create in a lock on a new static s_SharedLocker. A test should use one worker that is blocked in a task. It should start Dispose on another thread, wait until the queue holds only the marker, call CancelPendingTasks, release the task, and assert that the Dispose thread joins in time.